When two threads save the same file at once through the atomic write helper, both use the same temporary file and collide, so a save can fail. A failed write can also leave a stray temporary file next to the target. Concurrent saves should work and should leave no temporary files behind.

Right now WriteAllText builds its temporary name as the path plus ".tmp". It opens that with FileMode.Create and FileShare.None, writes and flushes, then either calls File.Replace onto an existing target or File.Move for a first write. Two concurrent saves of the same path both go for the one ".tmp". One gets a sharing error, or one thread's File.Replace or File.Move finds the temp already consumed by the other. Nothing cleans up when a step throws, so a partial ".tmp" can stay in the folder. Saves may now happen from more than one place, such as remembering the chosen game folder and recording an installed release, so this matters.

I could lock inside the helper, but that only covers callers in one process and serialises unrelated files too. A per-call unique name, the path plus a GUID in "N" form plus ".tmp", keeps writers apart without a lock. Replace and Move still decide the final content, so the last writer wins. I put the write and the swap in a try and delete the temp in finally if it still exists. After a successful Replace or Move it is gone, so the finally only acts on failure. Exceptions still reach the caller. The first-write check of File.Exists and then Move can still race when two threads both see no target, so the second Move may throw. That needs a look.

A test should save the same path from several threads at once and check that no call throws. The file should hold one complete payload, and no "*.tmp" files should remain in the directory.